When debug logging is on in the CrossFire IX tool, any failure to write the log file (missing C:\Temp folder, file locked by another process, no permission) throws and breaks the Wi-Fi/LUA operation being logged. Logging problems should never interrupt the tool's real work.

Both log overloads, the plain string one and the one taking bytes and a size, check DEBUG, build a timestamp, and call File.AppendAllText on a fixed path under C:\Temp. Nothing guards that call. If the directory does not exist, the file is held open by another process or a concurrent append, or access is denied, the exception goes straight up into whatever communication code called log. A diagnostic side channel then takes down the main path. This is most likely to happen on machines where C:\Temp was never created.

I am wrapping each AppendAllText in a try/catch that swallows the exception. A lost log line is acceptable. Creating the directory up front would only cover one failure case and would do nothing for locks or permissions. In the byte overload I put the PrintBytes call inside the try as well, so the same protection covers it. A test should check that with DEBUG set and the log path unwritable, calling either log overload returns normally.